The velocity methods settings view does not build: the configuration parameter type in its constructor is ambiguous inside this views namespace. The file also pulls in a handheld IO namespace it apparently does not need. The view should compile cleanly so the handheld UI builds.

The view lives in TalteVan.UI.Views.DataCollectionConfiguration.VelocityMethods. Its constructor takes a bare DataCollectionConfiguration. C# searches the enclosing namespaces before the using directives. So that name probably resolves to the namespace TalteVan.UI.Views.DataCollectionConfiguration rather than the configuration type, and the build fails. The using for TalteVan.Framework.IO.Handheld looks like it serves nothing in this file, and it is likely being dropped from the UI's dependencies. I remove it, but I still need to confirm nothing else here relies on it.

I could rename the views namespace, but that touches every view under it. An alias or global:: qualification would also work. The smallest fix is to write Framework.Configuration.DataCollectionConfiguration. That resolves through the enclosing TalteVan namespace, as long as no TalteVan.UI.Framework or TalteVan.UI.Views.Framework namespace exists, which I should check. Callers pass the same type, so their code does not change. The real check is that the UI project compiles and the desktop test project that references it builds and runs.